The trade view models read user preferences through several different key sources. In this Swap view model they are the SettingType enum's Chinese-named members (撤单二次确认, 委托下单成功提示), while other modules use EntrustSetting, SettingConst or SettingService members. A preference such as "confirm before cancelling" or "show success message" may therefore not behave the same across Swap and Margin screens. Each preference should be read from one shared set of keys.

In this Swap view model, CancelAll, CancelChecked and the single-order cancel handler decide whether to ask "确允撤全部的委托单吗?" or "确认要撤单…吗？" by reading SettingType.撤单二次确认. After a successful entrust, the success prompt depends on SettingType.委托下单成功提示. The Margin view models read what is probably the same cancel-confirm preference through Constant.PC_ENTRUST_WITHDRAW_CONFIRM or SettingService.ConfirmWhenWithdrawOne. The Swap entrust base uses EntrustSetting.FJSY_ShowSuccessMsg. Because one user preference has several names, a toggle in settings can reach some screens and miss others, depending on which key the settings UI writes.

I am moving every reader onto shared names on Constant: IS_CANCEL_ORDER_CONFIRM for the cancel prompt and IS_ENTRUST_SUCCESS for the success alert. In this file that means changing the key in the three cancel paths and in the success-alert branch. Everything else stays the same, including the confirm flow, the message text and the rule that one success shows its order number. Adding aliases inside each old enum would leave the split in place, so I am not doing that. The settings page, the other view models, and any stored values under the old keys still need checking, or users will lose the choices they saved. A test should turn IS_CANCEL_ORDER_CONFIRM on and off and confirm that CancelAll prompts only when it is on. It should do the same for IS_ENTRUST_SUCCESS and the success message.